The management connection to OpenVPN reports its output badly. Every time bytes arrive, the line-received event fires with all the text received since connecting, not just the new line. That makes it hard for listeners to react to messages such as HOLD or STATE. Each complete line should be delivered once, in order, with its line ending stripped. A line split across two reads should be delivered whole. It should also be possible to disconnect and then connect again on the same manager.

Right now ReceiveCallback appends each chunk to state.sb and never clears it. It then calls OnLineReceived with the builder's whole contents whenever its length is over 1. So every handler sees everything received so far, over and over. BeginReceive is also queued before the event is raised, so a later read can overlap handler work.

I'll split the builder's text on '\n' and raise each piece except the last, trimming a trailing '\r'. The last piece goes back into the builder as the unfinished line. A partial line like ">STATE:1,CONN" then waits until the next read finishes it. I keep the rule that nothing of length one or less is reported, applied per line. I move BeginReceive after the loop so lines reach handlers in arrival order.

For reconnecting, a closed Socket can't connect again. A Disconnect method will clear isConnected, close the client and create a fresh TCP socket for the next Connect.

Tests should cover three cases. First, two lines and a fragment in one write: the two lines are raised once each, and the fragment waits until its rest arrives. Second, text left without a newline: whether it still reaches handlers when the peer closes depends on the zero-byte branch, which I still need to check. Third, Disconnect followed by a new Connect that receives lines again.